When the update state file holds a non-text value for the channel or feed entry, such as a number, boolean, object or list, reading it fails with an error. It should read as if the entry were missing: the channel falls back to stable and the feed to none.

Today `Channel` and the feed property call `Read()[key]?.GetValue<string>()`. The null-conditional only covers a missing key or a JSON null. A number or boolean is a `JsonValue` whose `GetValue<string>` throws, and an object or array is not a value at all, so that call fails too. The code comments already promise that any other value reads as stable, and that a non-string feed reads as null, so the code does not do what it says. A hand-edited or damaged file would make these reads throw instead of falling back.

I'll add one private helper that does a type pattern on `JsonValue` and calls `TryGetValue<string>`, returning null otherwise, and route both reads through it. This is better than a try/catch around each call, and it keeps the rule in one place. The `Uri.TryCreate` null path and the channel comparison then handle the fallback as they already do. Tests should pin down that `"canal": 1` and `"canal": {}` read as "estavel", that `"feed": true` or `"feed": []` read as null, and that valid strings still pass through unchanged.